This component in Welnotec.Components no longer builds against the updated NorbeTix UI and forms designer code. The validation provider now wants the issues passed along with the component. The bare GetProvidedStuff call in the custom-rules check no longer resolves cleanly, and two usings are stale. It needs to compile and show its runtime validation issues on the form again.

When validation runs, the component looks up its form. If the form implements ISilverRuntimeFormValidationProvider, it calls ShowValidationIssues(this) with the component only. The provider interface now probably takes the issues as well. So I pass this.GetRuntimeValidationIssues() along with this. That puts the issues for this component in the call, instead of leaving the provider to work them out itself. The custom-rules property calls GetProvidedStuff<ISilverFormSurface>() unqualified. Elsewhere a static Extenders class in Welnotec.Designers.Forms now exposes GetProvidedStuff, and it hides NorbeTix.UI.Providers.Extenders. Calling it as this.GetProvidedStuff makes the call plainly the instance extension on the component, whatever name lookup finds.

The null-form check stays as it is. A form with null CustomRules still counts as having no rules. The usings NorbeTix.UI.Core.CoreControls.FormElements and NorbeTix.UI.Utilities.JSON go, as they seem to be unused now, though that needs a build to confirm. A test should check that ShowValidationIssues receives exactly the issues GetRuntimeValidationIssues returns. It should also check that the rules property is false when there is no surface or the surface has no rules, and true when a rule exists.